Several test comments point readers to Form1 source files by numbered names such as Form1.4.cs and Form1.3.cs. Those files are getting descriptive names. The comments should name the right files so that anyone checking the cited behaviour can find it.

The menu-language test has a comment saying Form1 looks the returned language name up in the combo, and it cites Form1.4.cs:753. The background-process test likewise says its helper runs SystemInitialisation as Form1.3.cs does. The Form1 partial class files are being renamed to names that describe their content. After that, these comments send readers to files that no longer exist. Form1.4.cs becomes Form1.NodeModuleAndLanguage.cs and Form1.3.cs becomes Form1.SysInitAndSelection.cs.

I only change the file names in the comments. The test logic and assertions stay as they are, so test behaviour cannot change. I keep the :753 line reference. It is probably still right if the rename moves the file without editing it, but I should open the renamed file and confirm it. I also need to search the rest of the solution for other mentions of the old numbered names, in comments, project files or docs, and update them all together.